When a new property listing is saved, its reference code should come from the code configuration rule that fits the listing best. A rule names a sector, type, subtype and category, where a blank field matches anything. It also says whether it applies to launches or to regular listings. The code is the rule's prefix, then the room count if the rule asks for it, then the id, then the suffix, all upper-cased and trimmed. With no rules, the code is just the id. The success dialog must show this code. The residential phone field should also reject incomplete input.

The existing inclusion test already expects a code like "AP3" + id + "V". So some prefix, room-count and suffix logic exists, driven by the codigo_imovel_configuracoes table. What I need to pin down is how a rule is picked when several could apply. The columns are setor, tipo, subtipo, categoria, lancamento_normal, prefixo_codigo_imovel, numero_quartos_faz_parte_codigo and sufixo_codigo_imovel. The choice should be the "fairest" match: the rule whose non-blank fields all agree with the listing and that has the most fields filled in. The lancamento flag must agree with whether cheLancamento is ticked. I still need to look at how the saving code queries this table today. It probably takes the first row or requires every field to match exactly, and that gives the wrong code in the mixed cases.

I want matching done in one place with explicit specificity, not a chain of fallback queries. Ordering rows by how many of setor, tipo, subtipo and categoria are non-blank, after filtering rows where each field is blank or equal to the listing's value, expresses the rule directly. It also keeps working when someone adds a broader or narrower rule later.

The test cases set out the edge cases. With the table empty, the code must be the bare id: no prefix, no suffix, and no room count. Two rules can be identical except for lancamento_normal. A listing marked as a launch must get LC, and an ordinary one NC, so the flag is part of the match, not a tie-breaker after it. A CASA rule must lose to an APARTAMENTO rule for an apartment even when both belong to CORRETAGEM. When the winning rule has the room flag set to 'S', the two rooms typed in the form go between prefix and id, and the lower-case 'v' becomes "V". A rule with only setor filled in must still win over a rule for another sector, even though that rule names the right type. Its suffix ' x ' must come out as "X", so trimming and upper-casing apply to both prefix and suffix.

I assume the first options of the sector, type and category groups are CORRETAGEM, APARTAMENTO and COBERTURA, and the second subtype option is APARTAMENTO PADRÃO, since the rule values are written to match them. The test fills only the minimum fields (CEP, street, rooms, owner and value) so the save reaches the success message.

The test resets the table in Ambiente.BancoPolo before each case. Then it opens an inclusion, chooses the options, optionally toggles the launch checkbox and saves. It answers "LAUDO CADASTRADO COM SUCESSO!" and reads the newest id from imoveis_venda. It asserts that the dialog contains "REF.: " plus the expected code with {id} replaced, followed by two spaces and "[OK]". On failure it prints the part of the dialog after "***", which helps when the code is slightly off.

Separately, the residential phone field should not keep a fragment like "21". After that input the field should read empty and show its "(TELEFONE RESIDENCIAL)" hint. The existing test changes to type "21" instead of an empty string and to expect that rendering. The validation or masking code for that field needs a check, so that incomplete numbers are cleared and the label appears when the field is empty.